The command-line argument parsing for the training options has needless noise. For the two training output-file options, the attribute value is read twice and the first result is thrown away, with a comment admitting it does nothing. The node-count options parse into a vaguely named temporary. This is part of a wider cleanup of dead locals and unclear names. Parsing behaviour must stay exactly the same.

Right now, when the loop meets --TRAININGOUTFILEFORFIND or --TRAININGOUTFILEFORPROVIDE, it calls ReadAttrib(args, i) once and discards the result, then calls it again and assigns that to Settings.trainingOutFileForFind or Settings.trainingOutFileForProvide. The existing comment says ReadAttrib has no side effects, so the first call is dead. Before removing it I should still check ReadAttrib myself, for example whether it advances an index or logs anything. If it is a pure read of the next argument, dropping the extra call leaves the assigned value unchanged. The node-count branches use int.TryParse into tempSomeInt. Renaming that local to tempNodesCount in both branches is purely cosmetic, because each declaration sits in its own block scope, so the same name can't clash.

I'm not restructuring the chain of independent if checks or the repeated Trim/ToUpper calls. That would widen a tidy-up into a behaviour review. The edge cases to keep are a non-numeric count, which still leaves the setting untouched, and a flag given last with no value, which still behaves as ReadAttrib already does. A test should pass each of the four flags with a value and check the resulting Settings fields. It should also check that an unparsable count leaves the default in place.